Yachiyo's Game 2 special throw, where she releases at full power with the aim at the centre angle, has no test. A regression in that path would go unnoticed. I want a test confirming that this release triggers her special and gives the top score.

The test scene's power curve is a straight line from 0 to 1. Full power is only reached at the very end of the input range. A scripted circular drag probably lands just below that, so any check that needs power to be exactly full is fragile. I plan to add a keyframe at 0.95 mapping to 1, so the curve plateaus at full power over the last stretch. I prefer this to changing `maximum` or `charaStrength`, which the existing Game2 tests likely depend on. Those tests should still pass, but I will rerun them because the curve is shared.

The new test selects Yachiyo and enters Game 2. It touches points around a circle centred at (375, 500) with radius 250, stepping an eighth of a turn per frame, and waits 1/60 s between touches. After 80 frames it releases on the frame where `GetThrowAngle()` plus 1/60 is within 0.008 of 0.5. That assumes, probably correctly, that the angle advances about 1/60 per frame. The loop stops at the release, or after 600 frames at most. The test then asserts `OkYachiyo` is set and, after waiting 8, checks that the score is 400039999, the same top score the existing Game2Tests expect.